Loading a level from its TrackConfig line is duplicated: both the season flow and the track menu parse the same fields into Options in the same way. The parsing should live in one place, so that a change to the config format or the culture handling cannot leave the callers disagreeing.

Today Season and TrackMenu each take the string array from XmlSeason.GetTrackConfig and copy it into Options field by field. Index 0 is the stadium, 1 the track, 3 the race flag and 4 the level. Indices 5 and 6 are the opponent range, parsed as floats with InvariantCulture. The two copies are identical now, but nothing keeps them that way. Someone could add a field in one place, or drop the culture argument so that parsing breaks on comma-decimal locales. Index 2 is skipped in both copies. I'll keep skipping it and say so in the doc comment.

I'll give Options a static SetLevel(string[]) that writes its own fields, and have both callers pass config to it. Options owns the state and already exposes TrackScene for the level set this way, so it is the natural home. A helper in XmlSeason would just reach back into Options. The behaviour stays exactly the same. Season still sets seasonRace and careerRace afterwards, and TrackMenu still reads currentLevel straight after the call. The other files that change alongside this one probably need a look for a third copy of the parsing. A test should feed a sample config with decimal opponent values under a non-English culture and check every field.